The browser behaves badly in two situations. Pressing Enter with an empty address bar, or typing something that is not an address (such as "hello world") and clicking Go, should always end on a page: a blank page for an empty bar, and an error page that shows what was typed for malformed input. The program should keep running either way. Closing a tab should also be safe after the fact: when its browser is later collected and finalized, the program must not crash. Both cases need tests so they stay fixed.

The test helper Go types an address into ComboBox1, after a click so Timer2 leaves it alone, then clicks Button6 and waits for that same address to load. That only works when the text typed is also the address that loads. For malformed input those differ: typing "hello world" should end on about:neterror?u=hello%20world. So I'm giving Go an optional typed argument. It is put in the box when given, and the wait stays on the expected address. Every existing caller keeps its current behaviour. The new test presses Enter on an empty box and expects about:blank. Then it types "hello world" and checks that the document text contains it. That pins both the landing page and that the user's words appear on it. The fix itself is elsewhere, probably in the navigation code that builds the address, and it still needs a look.

The closed-tab crash is harder to test. The engine's proxy seems to fail when it is finalized on a thread with no remoting context. As far as I can tell, that only happens in a process's first AppDomain. The test runner probably hosts tests in a secondary domain, so running the steps in-process would likely pass even with the bug present. Instead, the test starts the test assembly itself under mono as a child process. It reads stderr, waits up to 60000 ms, and asserts there is no "Exception" in the output and that the exit code is 0.

For that, the test assembly needs an entry point that does what a user does. It shows Form1, opens a new tab with Button7, closes it through RemoveTabToolStripMenuItem, forces GC.Collect and WaitForPendingFinalizers, then closes the form. I'm putting this in a module with Sub Main, ClosedTab, in the same file. The project must build as an exe with this Main as its startup object. That is a project setting I still need to check, and Ui.Folder has to point at the folder the exe is built into.

Edge cases: a hung child must fail the test and not block it, which the timeout on WaitForExit does not cover, since ReadToEnd on stderr blocks first until the child exits. Since stderr is read to the end before waiting, a crash message can't be lost. The fix for the finalizer is probably in how the proxy is released, and it needs a look too.